In the Salesforce step-2 lead submission, the raw response body sits in a local variable named `resultresults`. The name is a doubled, meaningless word. It makes the deserialize-and-log block harder to read and to follow in logs. I want it renamed to something that says it holds the lead response. Behaviour, log text and error handling should stay exactly as they are.

In the step-2 lead call, the code reads the whole response stream into `resultresults`. If it is non-empty, it deserializes it with `JavaScriptSerializer` and checks for an `id` key. If it is empty, it appends it to `ResultMsg`. In either case it writes it into the "SalesForce-S2" log line. The variable appears in five places, and every one needs the new name. I'm choosing `leadResult` because it ties the value to the lead request and matches the `leadFirstName`/`leadEmail` naming already in that log line. This is part of a wider cleanup of unclear local names in other controllers: `SalesforceactionId` becomes `SalesforceId`, and `utr` becomes `mailstatus` where it actually holds a mail result.

This is purely a local rename inside one `using` block. It changes no strings, conditions or control flow. The null/empty check, the `ContainsKey("id")` test and the exact log message format all stay the same. The only risk is missing an occurrence, which would show up as a compile error, not as a silent change. A test, if one exists around this path, should pin down that the S2 log line and `ResultMsg` content for an empty response are unchanged.